In the Prison Break job, killing every Vagos guard doesn't move the mission on. The step should advance to the next stage once all guards are dead, whether or not they were ever alerted. Otherwise the player is stuck after clearing the area.

The all-dead check chains `!IsAlive` tests over `pedlist[0]` through `pedlist[11]`. When it passes, it sets `vagosAttack` to -1 and `MissionCase` to 4. I need to confirm how many guards are spawned into `pedlist`, but it is probably eleven (indices 0 to 10), so index 11 doesn't exist. Because `&&` short-circuits, `pedlist[11]` is only read once the first eleven are dead. That means the out-of-range access fires exactly when the player has cleared the area, so the stage never advances.

I'll drop the index 11 term so the check covers indices 0 to 10. This keeps the explicit style of the surrounding code. A `pedlist.All(...)` would be sturdier if the guard count changes later. That only holds if nothing else is ever added to `pedlist`, though, which I still need to check. A test should kill every guard and assert that `MissionCase` becomes 4 and `vagosAttack` becomes -1 without throwing. It should also cover the case where the guards were never alerted.